Asking the chunk loader for a chunk that is already loaded adds a second copy of that scene beside the first, duplicating its objects. A repeated request for a loaded chunk should leave exactly one copy. Other code also needs to be able to tell whether a chunk load is in progress.

In LoadChunkCR, after waiting on any earlier operation, the coroutine always calls SceneManager.LoadSceneAsync(chunkSceneIndex, LoadSceneMode.Additive). Additive mode does not check whether that build index is already loaded, so a repeat request stacks another copy of the chunk. I guard the load with SceneManager.GetSceneByBuildIndex(chunkSceneIndex).isLoaded and keep the loaded chunk as it is. I prefer this to unloading and reloading, which would be wasted work and would probably make the chunk visibly drop out. When the load is skipped, async still holds the earlier operation or null. The existing wait loop only yields while that operation is unfinished, so it should fall straight through.

isChunkLoading is a static guard that blocks a second load from any instance. Other code probably needs to read that state, so I set a matching IsLoadingChunk at the same two points where isChunkLoading is set and cleared. The NexusManager side is changing to guard its unloads with isLoaded too. A test should call LoadChunk(1) on the chunk that is already loaded and assert that exactly one loaded scene has build index 6.